Each time the terrain billboards are rebuilt, new GPU vertex and index buffers are created and the old ones are simply dropped without being released. Repeated rebuilds leak graphics memory. Rebuilding should free the previous buffers so memory use stays steady over time.

CopyToBuffers returns early when the vertex array is empty, which keeps the old buffers. Otherwise it assigns fresh VertexBuffer and IndexBuffer instances to billboardVertexBuffer and billboardIndexBuffer and fills them with SetData. The previous instances are overwritten without Dispose. Their native GPU resources then stay alive until a finalizer runs, if one ever does, so frequent rebuilds pile up video memory. The summary comment even states this behaviour.

The fix is to dispose each existing buffer right before it is replaced, with a null check for the first call. The disposal belongs after the empty-array early return, so an empty input still leaves the old, valid buffers in place. I considered reusing a buffer when its size matches, but counts change between rebuilds, so always recreating is simpler. The doc comment needs updating to match. Other code that holds these buffers, such as code that binds them for drawing, probably reads the fields fresh each time, but that still needs a look. A test should rebuild repeatedly and check that each previous buffer reports IsDisposed. It should also check that an empty input leaves the current buffers undisposed.